The bit-level timeline recorder corrupts frames when a pixel's value jumps by a large negative difference. Those values are cut down to a few bits instead of being stored in full. Two saves in the same second also collide on one filename, so a recording is lost. Both should be fixed.

Right now the encoder computes `sub` as the current frame minus the next one. It only checks `sub >= (1 << bitSize)` before falling back to the raw path, which writes a cleared flag and then the next value in 15 bits. Any negative `sub` takes the short path, no matter how large it is. That path writes a sign bit and then only the low `bitSize` bits, so a difference of -20 with bitSize 3 loses its magnitude and cannot be decoded back. The fix is to compare the magnitude instead, using `Math.Abs(sub)`, so differences of 8 or more in either direction go raw. I also update the comment above the check so it matches.

The filename uses `hh-mm-ss` on UtcNow. That is a 12-hour clock, so morning and evening times collide. It only resolves to the second, so two quick saves overwrite each other. Switching to `HH-mm-ss-fff` fixes both problems. The other recorder's `save()` uses the same format and needs the same change. A test should save twice, a few milliseconds apart, with a 0→20 step in each. It should check that two separate archives appear and that the large difference is stored raw.